The message helpers in CrowdInstantiator use cryptic, inconsistent parameter names. One is `_EV`, another `EV`, and another `ST`. A local loop counter is called `m_Counter` even though the `m_` prefix elsewhere marks member fields. Readers have to guess what an `int EV` or `int ST` represents, and they may mistake the counter for class state. I'd like these names to say plainly that they are a restaurant event or a restaurant state and a plain local counter, and to follow one consistent convention across the class. There should be no change to behaviour.

Right now `MessageAppearFromEvent` takes `int _EV` and passes it to `AssignMessageFromEvent`, which takes it as `int EV`. It then hands that value to `TacoPhrases.Instance.GetFromRestEvent`. `AssignMessageFromState` takes `int ST` and passes it on as the first argument of `TacoPhrases.Instance.GetFromRestState`. So the values are restaurant events and restaurant states, judging from the phrase-lookup method names. The parameter names hide that entirely, and the same concept is spelled two ways (`_EV` and `EV`) in two adjacent methods.

In the crowd-population method there is an `int m_Counter` declared as a local. It is reused across four loops: removing peeps until `peepsToRemove` is reached, picking one relic holder when `_mustHaveRelic != -1`, marking `amountEndow` special peeps, and picking one extra special person by `specialPersonProbability`. The `m_` prefix reads like a member field, which it isn't. Each loop resets it to 0 first, and that reset is what makes the reuse correct. A reader who thinks it is a field might wonder whether it carries state between calls.

The fix is purely renaming. Use `_restEvent` for both event parameters, `_restState` for the state parameter, and `counter` for the local. The leading underscore matches `_mustHaveRelic`, which already exists as a parameter name here, so parameters in this class get one convention. I'm not going to split the shared counter into four separate locals. That would arguably be cleaner, but it is a structural change, and the request is about names only. Keeping the single variable with its explicit resets leaves the loop logic exactly as it is.

I need to catch every use in each scope. In the population method, that means the declaration, every reset to 0, every `while` condition, every increment and every `>=` break check. These are spread through all four blocks, including the `< 1` and `>= 1` checks for the single relic and single special picks. In the message methods, it is the parameter and its one use, in the phrase lookup or, for `MessageAppearFromEvent`, in the call to `AssignMessageFromEvent`. C# allows a parameter name to match a local elsewhere, so `_restEvent` appearing in both event methods is fine. I should also check that nothing in those scopes already declares `counter`, `_restEvent` or `_restState`, which would cause a shadowing or duplicate-declaration error.

Callers pass these arguments positionally, probably, so renaming parameters won't break them. Named-argument calls like `EV:` would break, though, so I should search the project for any. Nothing here involves reflection or Unity serialization, because these are method parameters and a local rather than serialized fields. Inspector values and saved scenes are unaffected. Messaging via `SendMessage` uses method names, and those stay the same.

Since behaviour must not change, tests should pin down what already happens. `MessageAppearFromEvent` with a given event should still produce the same lookup, with the event value passed straight through to `GetFromRestEvent`. `AssignMessageFromState` should still pass the state and the special-person ID to `GetFromRestState`. The population routine should still remove exactly `peepsToRemove` peeps, mark exactly one relic peep when a relic is required, and mark `amountEndow` endowed peeps. A seeded `Random` run before and after the rename should give identical `livingPeeps`, `specialPeeps` and `relicPeeps` arrays. Compiling cleanly is the main check, since a missed occurrence would fail to resolve.